The managed ODE wrappers reach native code through several different binding classes. DMatrix3, DQuaternion and DMass call a `CLib` class. Other wrappers call `Native.NDynamics` or `NSpace`. The same native routines, such as `delete`, `dSetZero` and `dSetValue`, are reached by different paths depending on the file. This makes the bindings hard to maintain and makes it easy for memory to be allocated through one path and freed through another. All wrappers, starting with DMatrix3, should call native functions through one shared entry point. Their public behaviour and ownership rules must stay exactly as they are.

DMatrix3 wraps a native float buffer held in `_This`. Every operation is a thin forward to a static native method on `global::Skill.Ode.CLib`. This covers `dRSetIdentity`, the axis-and-angle, Euler, two-axes and Z-axis setters, `dRfromQ`, `dSetZero` and `dSetValue` with a count of 12, and `dMultiply0/1/2` with dimensions 3, 3, 3. `_DestroyPointer` hands `_This` to `CLib.delete` only when `_Free` is set and the pointer is non-null. It then clears the pointer and the flag, so a second dispose does nothing.

The problem is not in DMatrix3's logic. It is that the project has several classes playing the same role. Elsewhere `Native.NDynamics.delete` and `NDynamics.dSetZero` appear, with a count of 48 for the 6-by-8 matrix, and `NSpace.dQuadTreeSpaceCreate`. If one wrapper's buffer is created through one binding and released through another, correctness depends on both reaching the same native allocator. That is the kind of coupling I want to stop relying on. I am moving every wrapper onto a single class, `Module1`, and DMatrix3 is one of the files that needs the mechanical switch.

I could keep `CLib` and point the other wrappers at it instead, since DMatrix3 already spells the call fully qualified. But the sibling wrappers in this effort are all moving to `Module1`, and mixing two targets would leave the split I am trying to remove. I am also writing the calls unqualified as `Module1.x` rather than with a `global::Skill.Ode.` prefix. DMatrix3 sits in the `Skill.Ode` namespace, so an unqualified name resolves there, in `Skill`, or at the global level. `dMass` is referenced as `global::dMass`, which suggests native types live in the global namespace, so `Module1` probably does too. I still need to confirm where it is declared and that no other `Module1` shadows it.

For the edge cases, each forwarded call must keep exactly the same arguments. That means 12 elements for zero and set-value, because the 3x3 rotation is stored padded to 3x4, and the 3, 3, 3 dimensions for the multiplies. The `_Free && _This != null` guard and the reset of `_This` and `_Free` after deletion must stay unchanged, so double dispose and finalizer runs stay harmless. `Module1.delete` must accept `float*` the way `CLib.delete` did. I need to check that `Module1` declares each of `dRFromAxisAndAngle`, `dRFromEulerAngles`, `dRFrom2Axes`, `dRFromZAxis`, `dRfromQ`, `dSetZero`, `dSetValue` and `dMultiply0`, `dMultiply1` and `dMultiply2` with compatible signatures.

Beyond this file, DQuaternion and DMass need the same treatment. The 6x8 matrix wrapper and the quad-tree space wrapper move off `NDynamics` and `NSpace`, and their `using Skill.Ode.Native` lines go once nothing else needs them. The doc comment on `_Free` names the deleter, so it should say `Module1.delete` to stay truthful. Afterward I should search for any remaining `CLib`, `NDynamics` or `NSpace` references, and decide separately whether those classes can be retired.

A test should build a DMatrix3, call `SetIdentity`, and read back the identity entries. It should round-trip a quaternion through `FromQuaternion` and `SetFromRotation` and check the values, and check that `Multiply0` of identity by a known rotation returns that rotation. `SetZero` and `SetValue` should touch all 12 slots. Disposing an owning instance twice must not fail, and disposing a non-owning one must not free the buffer.